The "attach this post" dialog opens with its controls and search box, but nothing fills in the supervised machine and client lists from the API, and its confirm button does nothing. An operator cannot actually attach a post to supervision. The dialog should load those choices and carry out the attachment when confirmed.

Today the dialog method builds its controls, hooks the search box's TextChanged to redessiner, calls majBoutons and redessiner once, and then shows the dialog. The lists machines and clients stay as they were built, and ok has no Click handler, so confirming has no effect. On the API side, the attach-related members such as RattachementParClient, IdentifiantOf, MachinesDisponibles, AjouterMachineAuGroupe and LierPosteSupport are getting real bodies. The banner check now calls ChoixRattachement when no station matches, so this dialog will be reached in practice.

I want the loading and the confirm logic outside the long inline method. I gather the dialog's state (dlg, idPoste, numero, machineLocale, modeMachine, selM, selC, the two lists, ok, msg and the two refresh delegates) into one helper object, ce. Its Attribuer handles ok.Click. Its ChargerDepuisApi runs on the ThreadPool, so the network calls do not block opening the dialog. Because that work runs off the UI thread, it probably has to marshal back to the dispatcher before it touches the lists or calls redessiner and majBoutons. It also has to cope with the dialog closing before the load finishes. A test should check that the lists fill from the API, that ok stays disabled until something is selected, and that a failed call leaves a readable msg rather than an exception.